When the wiper is on in WindshieldControllerSample, the wiper trail and blur trail opacities keep growing every frame with no upper limit. They should build up only to the configured wiperTrailOpacity and blurTrailOpacity, so the trails stop at the intended strength instead of saturating.

Right now, while turnOnWiper is true, each frame adds wiperTrailBuildUpSpeed * Time.deltaTime to currentWiperTrailOpacity and blurTrailBuildUpSpeed * Time.deltaTime to currentBlurTrailOpacity. Nothing stops them. The longer the wiper runs, the further past the configured targets they drift. That breaks the look, and it probably also delays whatever fade-out the else branch handles, since that has further to go. The simplest fix is to clamp at the point of accumulation. I wrap each sum in Mathf.Min against wiperTrailOpacity or blurTrailOpacity, so the value rises smoothly and then holds at the target.

I'm leaving the else branch alone, though its lower bound still needs a look. If a target is lowered while the current value sits above it, Min snaps the value down on the next frame. I think that's acceptable. A test should run many frames with the wiper on and check that each current value never exceeds its target and ends equal to it.